Several helper methods in the evdavex tween utilities take a GameObject but call that parameter `name`. The string overloads beside them also call their parameter `name`, and there it really is a name passed to `GameObject.Find`. So anyone reading or calling the GameObject overloads is told the argument is a name when it is an object. `sprite_color` has a similar problem: its two floats are called `a` and `d`, which say nothing about grey level and alpha.

I want the parameter names to describe what is actually passed. The behaviour of every helper must stay exactly the same.

Right now `VerticalItween`, `Scale_xy`, `Scale_y` and `Scale_x` each come in two overloads. The string overload passes `name` through `GameObject.Find` before handing it to iTween. The GameObject overload gives its argument straight to `iTween.MoveTo` or `iTween.ScaleTo`, yet that argument is also called `name`. Anyone reading the GameObject version, or seeing named-argument hints in an editor, is told a name is expected when an object is. `sprite_color(string name, float a, float d)` builds `new Color(a,a,a,d)`, and only its doc comment explains that `a` is the grey level for all three channels and `d` is alpha.

My fix is to rename the GameObject parameter to `obj` in those four overloads, and rename `sprite_color`'s floats to `grey` and `alpha`. The doc comment then describes the parameters by their new names. I considered removing the GameObject overloads and always going through `GameObject.Find`, but that would change behaviour and add lookups, and the overloads are a real convenience. Giving the parameters longer names such as `targetObject` would break with the short style used in the rest of the class, and `obj` is already what the related ralsanix helpers are moving to. The hash arguments, ease type and timing stay the same. Each overload keeps its type signature, so overload resolution is unchanged.

The one caller-visible effect is on C# named arguments. A call such as `Scale_x(name: someObject, ...)` or `sprite_color(..., a: 1f, d: 0.5f)` would stop compiling after the rename. Callers that pass arguments by position are unaffected. Before renaming, I still need to search the project for named-argument calls to these methods and update any I find. This work goes alongside similar clean-ups elsewhere: the ralsanix move, rotate and scale helpers are getting the same `str` to `obj` rename, and the torvatro `box_collider_bool` and `btn_bool` local variables become `box` and `button`. Other GameObject overloads in this file probably deserve the same treatment, but I'll check them one at a time rather than assume.

Since the rename changes no runtime behaviour, a test only needs to confirm that nothing changed. Calling `sprite_color` with (1, 0.5) should still produce a SpriteRenderer color of (1,1,1,0.5). The GameObject overloads of `Scale_x`, `Scale_y`, `Scale_xy` and `VerticalItween` should still attach tweens to the object passed in, with the same target values and times as before. The main check is that the project still compiles cleanly.